The code that builds M-Bus short and long frames is hard to read. Start and stop bytes appear as bare hex numbers. The frame is built in a list with a meaningless name, then copied into a second variable that adds nothing. The check that picks the serial connection compares the saved setting to a bare 0. I want this tidied so that the byte layout and the choice of connection type are obvious to anyone reading it. The bytes sent on the wire, and the choice of connection, must stay exactly as they are now.

When the telegram class sends, `HandleShortFrameTelegram` builds the frame into a list called `list2`. It adds 0x10, the C field, and then either 0xfd (secondary addressing) or `PrimaryAddress`. Next it sums from index 1 to get the checksum, appends the checksum and then 0x16. After that it assigns `list1 = list2` and uses `list1` for logging and for `_communication.SendData`. `HandleLongFrameTelegram` follows the same pattern. It adds 0x68, two zero placeholders for the length and 0x68 again. Then come the C field, the address byte and the CI field. With secondary addressing it also adds the reversed secondary address and four 0xFF don't-care bytes. Then the data is serialized. Both length bytes are set to `Count() - 4`, the checksum runs from index 4, and the frame ends with 0x16. In the setup code, `GlobalSettings.Default.SelectedConfiguration == 0` is what selects `SerialPortCommunication`.

Nothing here is broken. The code is just hard to follow. `list1` is an alias with no purpose, since it points to the same list as `list2`. The names say nothing about what the list holds. The frame delimiters 0x10, 0x68 and 0x16 only make sense if the reader already knows the M-Bus framing. The bare 0 in the configuration check hides the fact that it means "serial".

My plan is to collapse both variables in each method into one list named `frame` and drop the alias. The start and stop bytes will use the named M-Bus constants, and the configuration check will compare against `(int)CommunicationTypeEnum.SerialCommunication`. The setting is stored as an int, so a cast on the enum side keeps the comparison as it is. I will leave 0xfd and the 0xFF fill bytes as literals. They already carry comments that explain them, and they are field values, not frame delimiters. I could extract one shared frame-building helper for both methods. That would change more structure than a readability pass calls for, so I am not doing it.

The main risk is a silent change in behaviour. Before I rely on `MBusConstants`, I need to check that `MBusShortStart` is 0x10, `MBusLongStart` is 0x68 and `MBusEnd` is 0x16. I also need to check that `CommunicationTypeEnum.SerialCommunication` has the underlying value 0. If any of these differ, the frames or the chosen transport would change without any visible sign. The checksum loops start at indices 1 and 4, and the length is `Count() - 4`. Both depend on the header layout, which stays the same, so these indices keep their meaning.

No other file needs to change. `SendData` and `ConvertToHexStringWithSpace` receive the same list contents as before, just under a new local name. `data.Serialize` receives the same list object it did before. Other places in the project may still compare `SelectedConfiguration` to a bare number, so it is probably worth a look elsewhere for consistency.

A test should pin down the exact bytes. For a short frame with C = 0x5B and primary address 0x01, the output should be 10 5B 01 5C 16. For C = 0x7B in secondary mode, the address byte is 0xFD and the checksum is 0x78 (0x7B plus 0xFD, wrapping modulo 256). That is a different case from the example in the code comment, which uses A = 0xFE and gives 0x79. For a long frame in secondary mode with address "12345678" and no data, the test should check 68 0B 0B 68. It should also check the reversed address 78 56 34 12, the four 0xFF bytes, the checksum over the bytes from the C field up to the last data byte, and the trailing 16. A separate test should confirm that a setting of 0 still creates `SerialPortCommunication`.